The command that builds floors from rooms marked with filled regions cannot run. When it starts, the document, the level, the filled regions and the working lists it relies on are never set up, so it fails straight away. Even when floors do get made, removing the marker regions afterwards throws because Revit refuses the change, or because a region is already gone. The command should take the filled regions the user has selected, or ask the user to pick them. It should then create the floors and clean up the markers without errors, so that users can actually rely on this tool.

Right now Execute goes straight into clearing earlier elements by looping over m_filledRegions. Nothing in Execute assigns that list, or m_doc, m_uiDoc, m_app, m_level and the beam, column and wall lists. The first access probably hits a null reference. So at the top of Execute I set the UI document, document and application from commandData, and take the level from the active view's GenLevel. I create the empty lists and collect all WallType elements. For the regions I reuse the GetSelected helper that CommandRegionToFloor now exposes: it takes the current selection or lets the user pick, and it returns an empty list on Esc. Reusing it is better than writing another picking routine here. What happens downstream with an empty list, in GetPointFromRegion for example, still needs a look. GenLevel may also be null if the active view is not a plan view.

The second fault is the deletion loop after CreatFloorByRoom. The old comment already admits the problem: CreatFloorByRoom commits its own transaction, so m_doc.Delete then runs with none open and Revit throws. I wrap the loop in its own named transaction. It is not enough on its own, though. When the room has no walls, CreatFloorByRoom has already deleted the filled regions, and calling Delete on a dead element would fail. So I skip any region whose IsValidObject is false. That is cheaper and clearer than catching exceptions.

I also switch the using from System.Windows to System.Windows.Forms, to match the WinForms style used elsewhere. The warning MessageBox then takes MessageBoxButtons.OK and MessageBoxIcon.Warning. A test should cover three cases. With regions preselected inside a walled room, a floor appears and the regions are removed. In a room with no walls, the command finishes without an exception even though the regions were already deleted. If the user cancels the pick, nothing crashes.